The shared-memory configuration that the GPU stress test writes before launching its renderer is almost impossible to read. Every slot is just a numbered word, and the accessors are numbered too, but their numbers drift from the words they touch, so "parameter 13" is really word 14. Callers have to cross-reference numbers to know they are setting resolution, full screen or sensor count. The embedded test archives have the same problem with numbered resource names. I want each known slot and archive named for what it holds, so the code can be maintained safely. Behaviour and memory layout must not change.

Today `SharedMemoryConfig` exposes a get/set pair for most numbered slots of `LayoutRecord`, named `GetParameterN`/`SetParameterN`. The numbering is misleading. `GetParameter1` through `GetParameter10` line up with `Word01` through `Word10`. Then `Word11` is exposed as the `FpsLimit` property, and the numbering slips by one: `GetParameter11` reads `Word12`, `GetParameter12` reads `Word13`, and `GetParameter13` plus `SetClampedParameter13` touch `Word14`. Anyone reading `GpuStressTest` sees `SetParameter5`, `SetParameter9` and so on, and has to trace through two files to learn what is being written.

The callers already tell me what most slots mean. `GpuStressTest` writes `ResX` into slot 5 and `ResY` into slot 6. It writes the error-detection flag into 8, the full-screen flag into 9, `ShaderComplexity` into 10 and `GraphicCardId` into 3. Slot 14 receives `readings.Count` after the sensors are written. That count is clamped at 30, which matches the note on the fixed block holding thirty 16-bit values. I can name those fields in `LayoutRecord` and the matching accessors from that evidence. For words 01, 02, 04, 07, 12 and 13 I have no caller that reveals a meaning, so I'll keep them as `WordNN` and name their accessors after the word number (`GetWord01`, `GetWord12`, …). That at least removes the off-by-one drift without guessing at semantics.

I considered turning everything into properties the way `FpsLimit` already is. That would be more uniform, but it changes the call shape at every site for no gain in clarity. Keeping the Get/Set method style and only renaming keeps the change mechanical and easy to review. Adding comments beside the numbered names was the other option, but comments drift. Names at the call site don't.

The important constraint is that `LayoutRecord` is a shared-memory layout consumed by another process. Renaming fields is fine, but their order, count and `ushort` type must stay exactly as they are, and I must not touch the fixed block or its size comment. Each accessor body keeps the same `MapView`/`ReleaseView` bracketing. The sensor-count setter keeps its rule: values above 30 are stored as 30, anything else as-is. The `(ushort)` casts at the call sites, with their truncation comment, stay as they are. The accessors for words 12, 13 and 14 currently have getters but, apart from the clamped one, no setters, and I'll leave that asymmetry alone.

The same clean-up applies to `ResourceAccessor`. `BinaryResource1` through `BinaryResource5` are used by `StressTestRunner` (CPU test), `GpuStressTest` (GPU test) and `BenchmarkRunner` (Linpack per `RuntimeTarget`: AMD64, v2012, v2019, with the default falling back to v2019). I'll rename them by use. While there, I'll drop the pointless temporaries in the getters and in the lazy `ResourceManager` creation. The resource keys passed to `StringTable.Get` stay byte-for-byte identical, so lookup is unaffected. Every caller in those three runners needs updating in the same change, and I should search the project for any remaining `BinaryResource` or `Parameter` references before building.

For tests, I want each renamed setter to round-trip through its getter and land in the intended `LayoutRecord` field. Examples are resolution X into the former `Word05` offset and sensor count into the former `Word14` offset. A check on `sizeof(LayoutRecord)` and field offsets would pin the layout. The clamp needs cases at 29, 30, 31 and something like 45, expecting 30 for the last two. Each renamed archive accessor should still return non-null bytes.